After the program restarts, the price-change monitor no longer knows when prices were last updated. The status tooltip about the last price update does not reflect files that were loaded before the restart. It should show the date of the most recently loaded TraceArt file, so operators can see how stale prices are right after startup.

MonitorZmian.Uruchom sets Katalog and starts a FileSystemWatcher on "*.txt". It probably records OstatniaAktualizacjaZmianyCen only when a new file is loaded during the session. So after a restart the value starts empty, and the status label's tooltip cannot report the last update. The history already exists in the traceart table. Each loaded file leaves a row there with its creationtime. That makes the table the natural source, rather than scanning the directory for ".ok" files, which the user may move or delete. At startup I take SELECT MAX(creationtime) FROM traceart through JalvezoSQLite().GetDateTime on Program.SqlConnTowary. That needs a using for Jalvezo. I should check what GetDateTime returns when the table is empty (NULL) and whether the status text handles that value. The class summary should also mention the new startup behaviour.

For the test, I load a file, stop the monitor and call Uruchom again, as after a restart. Then I call UstawStatusMonitoraZmian on WyborZadania. The tooltip should contain "Ostatnia aktualizacja cen: " followed by the ".ok" file's last write time in yyyy-MM-dd HH:mm and " (0 dni)". That only holds if creationtime matches the file's write time, which I still need to confirm. The test's stop helper must also reset OstatniaAktualizacjaZmianyCen to DateTime.MinValue, so tests do not leak state into each other.